The contact-send progress spinner is only hidden when the send finishes, never dismissed. Its window stays attached after the activity moves on, which can leak it or cause errors. The spinner should be fully dismissed once the send returns, before the result dialog appears.

Right now the contact-send handler builds a ProgressDialog that the user cannot cancel and shows it. It awaits SendContactInfoAsync and then calls progress.Hide() before showing the success or failure alert. Hide only makes the dialog invisible. The dialog object and its window stay attached to the activity, and a new dialog is created on every send, so each send leaves one more hidden window behind. Calling Dismiss releases the window. I don't need to hold on to the instance because nothing reuses it. I'll keep the order: dismiss first, then show the result dialog, so the two never overlap. I'll also reword the nearby comments so they say "dismissed".

The same Hide-versus-Dismiss problem probably exists elsewhere, in the spinner helper and the demo-mode path. Those need the same change. Demo mode also needs its UI calls moved onto RunOnUiThread. A test should check that after a send, whether it succeeds or fails, the progress dialog is no longer showing and only the result alert is on screen.